Several local variable names in the image viewer code-behind no longer match what the variables hold, which makes the code harder to read and review. One holds the grid's items source but is named after a list view. Another holds a clicked pin but is named as a display pin. Two hold scale ratios but are called offsets. One holds a point on the image canvas but is named after the annotation canvas. Two serializers used only to save are called loaders. Rename them so each name says what the variable holds, with no change in behaviour.

This is a pure naming cleanup in the viewer class. Each of the variables involved is local to one method, so the work is small. The risk is mostly about missing a use, or about a rename that accidentally changes meaning.

In the history-navigation method, the code saves `annotationGrid.ItemsSource`, sets it to null, and assigns it back to force a refresh. The local is called `listViewItemSource`, which probably dates from when the control was a ListView. `annotationGrid` is a grid, so I'll call it `itemsSource`, matching the property it copies.

In the pin click handler, `displayPin` is just `sender as Pin`. It is used for SelectPin and EditPin in Edit mode and for DeletePin in Delete mode. "Display" adds nothing, so `pin` is clearer. I need to make sure no other `pin` local or field in that scope would collide or be shadowed. The New branch between those cases and the default branch after them seem not to use the variable, but I'll confirm that in the full method before renaming.

The scroll-to-pin code is the one where the old names actively mislead. `xoffset` and `yoffset` are `ExtentWidth / imageCanvas.Width` and `ExtentHeight / imageCanvas.Height`. Those are ratios that get multiplied by the destination coordinate and by `zoom`. The real offsets are the values passed to ScrollToHorizontalOffset and ScrollToVerticalOffset. Calling the ratios `xscale` and `yscale` lines up with the comment above, which describes the extent-to-canvas relationship. The arithmetic, including the half-viewport subtraction, stays exactly the same. Edge clamping is still left to the ScrollViewer, as the comment says.

In the dialog placement code, `dialogInAnnoCanvas` is computed from `pinPosition + DIALOG_DELTA_PIN` and then translated with `imageCanvas.TranslatePoint`. That means the point is in image canvas coordinates, so `dialogInImageCanvas` is the accurate name. It also reads consistently next to `dialogInScrollViewer`. The Min and Max clamping against the work area and zero does not change.

The two serializer locals, a CellNameSerializer when a new cell name is added and a CountInfoSerializer when count info is saved, are both named `loader` but only call Save. I'll rename them to `serializer` to match their types. I considered broader renames, such as the types themselves or the constant `DIALOG_DELTA_PIN`. Those would touch other files and public surface, so they are outside the scope of a local readability fix.

No other file needs to change, since none of these names leave their methods. There is no new behaviour to pin down. The check is that the project builds without warnings about unused or shadowed variables. If there are existing tests around history navigation, pin editing and deletion, centring on a pin, dialog placement, and saving cell names and count info, they should pass unchanged. Manually, clicking a pin in Edit and Delete modes should still select, edit or delete it, and jumping to a pin should still centre it the same way.